Two decoding bugs need fixing. OPack writes and reads UUIDs in .NET's mixed-endian Guid layout, so the bytes a device sends or expects come out scrambled. The 16 bytes should go over the wire in network byte order. Separately, a data-stream payload whose first length-prefixed protobuf is 8 bytes long is passed through as one raw blob. It should be split into its individual messages.

In OPack, type 0x05 is written with g.ToByteArray(). ReadUuid rebuilds the Guid with new Guid(bytes). Both use .NET's layout, in which the first three fields are little-endian. Values round-trip inside this code, but the bytes on the wire do not match the UUID's canonical order. I'll switch both sides to the bigEndian overloads so they stay symmetric. The test should pin the exact bytes for a known UUID, 00112233-4455-6677-8899-aabbccddeeff, encoding as 0x05 followed by those 16 bytes in order, and decoding back. A round-trip check alone would have passed the old code.

In DataStreamFraming, SplitVarintPrefixed returns the data whole as raw protobuf whenever the first byte is 0x08. That byte is also the varint prefix for an 8-byte message, so a prefixed payload whose first chunk is 8 bytes is never split. Detecting raw protobuf some other way would be guesswork. Instead I'll first try splitting as prefixed chunks, with the raw check turned off through a parameter. Only if that throws InvalidDataException do I fall back to returning the data whole. The tests should cover an 8-byte first message followed by a second chunk, which must split into two. They should also cover a short raw "0801", which does not split cleanly and must come back unchanged as a single protobuf.